In the contact editor, any unexpected exception caught in an event handler is reported with the Not_Supported error type. That tells whoever reads the critical-error report that a feature is unsupported, when really the screen hit an error it did not handle. Other screens are being aligned on one shared "screen unhandled error" code from the common DAL error enumeration. The contact editor should report these failures the same way, so that error logs and triage treat them uniformly. The message, stack trace, abort-and-close behaviour and critical-error reporting should all stay as they are.

Each handler in the contact editor's BusinessLogic wraps its work in the same Try block. A ScreenDataException is caught first and passes its own ErrorType, Message, ParameterText and UserErrorMessage to _cfg.SetAbortAndClose. Any other Exception is caught next and calls SetAbortAndClose with ErrorType.Not_Supported, the exception message, the stack trace and Nothing for the user message. The Finally block then calls My.Forms.MainForm.ScreenCriticalError(_cfg, Nothing) whenever _cfg.IsAbortAndClose is set. I count sixteen of these generic catch sites, starting with the first handler near the top and ending with one further down near line 490.

The problem is the classification, not the flow. Not_Supported describes a different situation from "the code threw something nobody anticipated". Every other screen uses its own local value for this case: CodeException, ProgramFault, ErrorNumber.ScreenUnhandledError, or an Unknown value on the WinForms base ApplicationException. That makes the recorded type depend on which screen failed. The shared target is ScreenUnhandledError in ZALRONOR.Common.DAL.Constants.Enums.ErrorType, and this file should use it too.

I will write the enum fully qualified at every call site rather than keep the bare ErrorType name and change only which import it resolves through. Several different ErrorType types are in play across these projects. Once RalnoRo.WinForms.Constants is imported at the top of the file, which I am adding, a bare ErrorType could probably bind to the wrong one or become ambiguous. Qualifying it removes any dependence on import order, and it matches how the sibling screens are written. It is verbose, but it is unambiguous and easy to search for. The ScreenDataException catch stays untouched, because those exceptions already carry a meaningful type. Only the fallback changes.

Some behaviour stays the same. The stack trace is still passed in the parameter-text position, and the user error message is still Nothing. The Finally blocks are untouched, so the main form is still told about the failure even when the abort flag was set before the handler ran. SetAbortAndClose takes four arguments here, and its signature presumably accepts the DAL enum type. That still needs a check, because other screens call a three-argument overload. If the parameter is typed as a different ErrorType, this will not compile, or it may need an explicit conversion.

Some other things need attention. The comment near the first handler still says generic exceptions are recorded as Not_Supported. It should be reworded, or it will describe behaviour that no longer exists. Any downstream code that filters or maps on Not_Supported coming from this screen needs a look, since it will stop matching. It is also worth a search for any remaining bare ErrorType references in the file, to confirm the new import does not make them ambiguous.

For testing, I would drive a handler so that it throws a plain exception, such as an InvalidOperationException. The test should assert that the error type recorded on the configuration is ScreenUnhandledError. It should also check that the message and stack trace are passed through unchanged, that the user message is Nothing, and that ScreenCriticalError is invoked. A second case should throw a ScreenDataException carrying its own type and confirm that type is preserved rather than overwritten. One handler per distinct shape is enough, since all sixteen sites are identical.